Bill comparison on the finance screen gives wrong results and sometimes fails without telling anyone. A line counts as matching only when its weight and amount differences equal the configured tolerances exactly, when it should match whenever they fall within them. When cost calculation fails, the difference amount shows the forecast cost instead of the actual difference. Cost results are written into the grid's table from background threads, which can corrupt the bound grid. Errors thrown while saving lines are silently dropped. Matching should respect the tolerances, failed lines should show real differences, grid updates should be reliable, and save errors should reach the user.

The cost calculation runs per row on worker threads. Each posts to "/serviceProviderBill/calculateCost" and writes the results into the row inside `lock (DataTable)`. The DataTable is bound to the grid, and the lock only stops the workers from colliding with each other. The UI thread reads the table and reacts to its change notifications without taking that lock, so row edits and grid refreshes can overlap. I want every write to a row to happen on the UI thread, which owns the table. So both the success block and the failure block become actions passed to `Application.Current.Dispatcher.Invoke`. The early `return` stays after the Invoke, outside the lambda. Invoke is synchronous, so each worker waits for its row to be written. I still need to check that the UI thread never blocks waiting for this loop to finish, because that would deadlock.

The success comparison is plainly wrong. It sets COMPARISON_RESULT to 1 only when `SettingValue.WeightError` equals DIFF_WEIGHT and `SettingValue.CostError` equals DIFF_AMOUNT. Those settings are tolerances, so a row with a zero difference would be marked as not matching. The test should check the absolute value of each difference against its tolerance with `<=`. The comment promises that a null gives 2, so I map a null difference to `decimal.MaxValue` before taking `Math.Abs`. That keeps the comparison non-nullable and fails it for any realistic tolerance. I keep the failure path's separate range test as it is, and only correct the comment on the success path.

On the failure path, the code already computes `diffAmount` as service-provider cost minus forecast cost. When that has a value, though, it stores FORECAST_COST in DIFF_AMOUNT, which looks like a copy-paste slip. It should store `diffAmount.Value`, and still 0 when either cost is null. The range test that follows reads DIFF_AMOUNT, so this fix also changes which failed rows count as matching, and that is intended.

Earlier, in the parallel save loop, the catch block keeps `wtf.Message` in a local and throws it away. I want to append it to `hinFBAg` with the row's SERVICEPROVIDER_NUMBER and a line break, so a failure can be traced to a line. Several workers can hit this at once, and string concatenation is not atomic, so the append goes under a lock. SaveList is already the collection the workers share, so locking on it fits. I should check that other writers to `hinFBAg` use the same lock, and that the accumulated text is shown to the user once the loop ends. That is probably the purpose of the variable, but it needs a look.

Edge cases: a difference exactly equal to its tolerance should match, and so should a negative difference whose magnitude is within it. A null on either side must give 2. If WeightError or CostError can be null, the lifted comparison is false and the row also gets 2, which seems acceptable. The dispatcher must exist, since these run inside the WPF application.

Tests should check the tolerance boundaries, including equal, just over, negative, and null differences. They should also check that a failed calculation stores service-provider cost minus forecast cost, or 0 when a cost is missing. Finally, a save that throws should leave an entry in the hint text with the provider number and the message.